The ATR parsing loop keeps the current indicator byte in a local called TA1. That name is misleading, because TA1 is a real interface byte in the ATR structure, and the comments also refer to TA1 as an actual byte. A reader can easily think the loop is reading TA1 when it is really tracking T0 and then each TDi. Please give the variable a name that says what it holds, so the parser is easier to follow and review. Parsing behaviour must stay exactly the same.

In the parser, a nullable Byte local named TA1 starts out as T0. On each pass it supplies the high nibble that decides which of TAi, TBi, TCi and TDi follow. It is stored in slot 0 of each tBlock, and at the end of the group it is replaced by tBlock[4], which is the TDi. The loop runs while it is non-null and Check holds. The variable is really the "which bytes follow" indicator, but it carries the name of a specific interface byte. That clashes with the nearby comment, which uses TA1 to mean the real first TA byte in the T0 = 0x95 example.

I'll rename it IndicatorByte. That matches the comment's wording that it "holds the byte whose high nibble says which... follow". I considered names like TD or currentTD, but those would be wrong on the first pass, when the value is T0. A neutral "indicator" name fits both T0 and every TDi. This is a pure rename. The type stays Byte?, the null-based loop exit stays, and the mask test against c is unchanged. I'll reflow the explanatory comment so it uses the new name, and I'll leave the example comment's mention of TA1 alone, because that one really does mean the interface byte.

The variable is local, so nothing outside the method should be affected. It is still worth a quick search for any other TA1 references in the method. Tests should confirm that parsing is unchanged. For T0 = 0x95 there should be two TBlock groups, with TA1 and TD1 filled and the other slots null. A truncated ATR should still clear Check and stop the loop.